The notification handler mishandles info-severity alarms. A single info alarm is not counted on the info button, and choosing the info filter does not bring it to the foreground. When the machine clears it, the clear-all button stays enabled and on screen. Disposing the handler also leaves the hide-all button and hidden panel in the host form, and later alarms still pop up. Info alarms should behave like the other severities, and disposal should leave the host clean.

In the severity switch that feeds the button counters, the Info case falls through to a bare break. Warnings get counted but infos do not, so btnInfo never shows "1" for a lone info alarm. Picking a single screen to foreground only matches Request screens, which means an Alarm screen with Info severity is never chosen. In the clear-all layout branch, only the case where the button should show is handled. When there is nothing left to clear, btnClearAll keeps its old Enabled and Left. Dispose removes only _tbMultiple and btnClearAll, so btnHideAll and pnlBackHiddenPanel stay in _host, and shown screens are never cleaned up.

I'll increment countInfos in the Info case. I'll widen the foreground predicate to accept Info-severity alarm screens as well as requests. In the clear-all layout I'll add an else branch that disables the button and parks it at _host.Width, the same way the code already hides controls off-screen, rather than toggling Visible. Dispose gets Clean(false) first, then removes and disposes the hide button and panel. Tests should pin four things: the "1" count on btnInfo, a single shown screen after hide-all then info, clearAll going disabled and moving to host.Width once ResponseToError clears the alarm, and no screens or btnHideAll left in the host after Dispose, even when a new alarm is raised.